Saving guest times can report success even when nothing was stored. SaveZeiten returns true even if the underlying update or insert fails. Some database methods also swallow exceptions, such as a duplicate id on insert, without a trace. Callers need to learn reliably when a save or insert fails so they can react or tell the user.

Right now SaveZeiten calls ExistGastInfo and then either UpdateZeiten or InsertZeiten. It throws away their boolean results and returns true. Its own doc comment admits this: both methods catch their own errors and return false, and that value is ignored. The fix is to store the chosen method's result in a local and return it. The doc comment then has to say that false is passed on. I leave ExistGastInfo's behaviour of reporting false on a read error as it is. That part is outside this task.

Separately, two other methods catch Exception, copy err.Message into an unused local, and carry on. The one whose comment mentions a duplicate id gives the caller no sign that the insert failed. I add a bare throw in both, so the original exception and stack trace reach the caller. I rewrite the existing comment so it stays accurate. Callers of these two methods probably need a look, since they can now see exceptions they never saw before. Tests should check that SaveZeiten returns false when InsertZeiten or UpdateZeiten returns false. They should also check that a duplicate-id insert surfaces as an exception.